When parameters are substituted into text, the longest names go first. Among names of equal length, though, the order is unpredictable. A parameter value that contains "@name" text can therefore end up expanded differently from one run or input to the next. Substitution should be deterministic, with ties resolved in declaration order.

Right now the substitution builds two parallel arrays: indices, and negated name lengths. It sorts them together with Array.Sort(keys, order) and then calls sb.Replace for each parameter in that order. Sorting by length keeps "@x" from corrupting "@xy". Array.Sort is not a stable sort, though, so parameters with names of the same length come out in an unspecified order. As the existing comment notes, a value containing "@" text can be hit by later replacements. When one value holds the "@" form of another same-length name, the final string depends on that arbitrary order.

I'll use a stable ordering instead. I'll project the parameters and order them with OrderByDescending on Name.Length, which keeps equal-length names in their original index order. This needs a System.Linq using. I could keep the arrays and add the index as a secondary key, but that is more code for the same result, and the LINQ form also removes the index bookkeeping. With no parameters the range is simply empty.

A test should use two equal-length names where the first one's value contains "@" followed by the second's name. It should assert that the result matches declaration order. A second test should confirm the "@x"/"@xy" case still resolves correctly.